Every data-access method that runs a write inside a transaction repeats the same try/catch by hand. If the command throws, it rolls back the transaction, disposes the command, closes the connection and rethrows. The copies are spread across many classes and can easily drift apart. I want this failure handling to live in one place on the database connection class, with each method keeping its current behaviour.

Each of these methods follows the same pattern. It sets the command's connection through GetConn, begins a transaction with CreateTransaction, and then wraps cmd.ExecuteNonQuery in a try/catch. The catch calls Rollback, disposes the command, closes the connection and rethrows. After that, the affected-row count decides between Commit and rollback. In this file there are three such blocks, and several other data classes carry identical copies under different variable names (tran, ts, myTrans). I will move the try/catch into a method on the connection class, ExecuteNonQuery(cmd, tran), which calls its own Close. Call sites then become a single expression. Where the count is used only once, they can feed it straight into the `> 0` check. I am keeping the success path inline at each call site and not folding commit/rollback into the helper as well. Those paths differ: some return a bool, one returns 1 or 2, and one converts the result with Convert.ToInt32.

One subtlety is that the helper must rethrow with a bare `throw` so the stack trace survives. Otherwise the ordering stays as it is: rollback, then dispose, then close. A test should make a command fail and then assert three things: the exception propagates, the transaction is rolled back, and the connection is closed. On success, the row count should still drive the commit.